When a relation is added or updated through the service, the gender sent in the request is never stored. The relation row's gender stays empty on creation and unchanged on update, so clients cannot record or correct it through the API. Gender should be saved on both add and update, and tests should confirm it lands in the stored record.

The repository methods behind AddRelation and UpdateRelation copy many fields from the request model onto the relation entity. They handle things like PostalCity, IBAN and IsActive, then set the created or updated timestamps and users. Gender is not among them, although the request model carries a Gender value and the entity has a GenderID column. That missing line is the whole cause. The fix is one assignment of GenderID from Gender in each path, next to the other field copies, so the add and update mappings stay parallel. I still need to check that the types of Gender and GenderID line up, and whether some valid gender value has to exist for the stored ID to be meaningful.

The existing integration tests already send a request and then read columns back with Stored. I'll extend both of them. The add test sends Gender = 2 and asserts GenderID is 2. The update test sends Gender = 1 and asserts GenderID is 1. Using different values in the two tests shows the update really overwrites the field rather than leaving what add wrote. A request that omits Gender on update probably overwrites the field with the model's default value, like the other copied fields do. I'll keep that behaviour consistent rather than special-casing it.